Model classes in the Vcf.Ops bindings break the Equals/GetHashCode contract. Equals compares list properties such as SourceTargets by content, but GetHashCode hashes the list reference. Two equal objects can therefore get different hash codes, which breaks dictionaries, HashSets and Distinct. Equal objects must hash equally.

Right now GetHashCode in this model folds Id, Name, StartTime, State and AdditionalProperties into the usual 59-multiplier hash. For SourceTargets it calls SourceTargets.GetHashCode() directly. List<T> does not override that, so the result depends on the list's identity. Equals probably compares SourceTargets with SequenceEqual, as the existing comment says. So two instances holding separate but identical lists pass Equals and still usually hash differently. The same pattern sits in many sibling model classes, so I'll fix them all in the same way, including the ones I haven't opened yet.

The fix is to walk the list and fold each element's hash in order, using 0 for a null element. That follows SequenceEqual, which depends on order and accepts nulls. For value-type element lists like timestamps or doubles, no null check is needed. Sorting or a set-based hash would be wrong because Equals depends on order. A test should build two instances whose lists are distinct but equal, including a null item, and assert that their hashes match. It should also show that reordering a list changes Equals.